The flags that control which shared attributes each input element reads from and writes to XML have meaningless names like Flag5 or Flag6. Callers such as the numeric box cannot tell what is being skipped. Descriptive names are wanted, with the saved XML format left unchanged.

Every element's Load and Save pass PanelFlags to ReadAttributes and WriteAttributes. Load and Save use the same flags so the attributes read back match those written. Today the names carry no meaning. The only hint is the separator's comment that Flag6 "leaves the text out". From how the flags are used, Flag5 probably suppresses tab stop, Flag7 font, Flag8 disable-on-no-data, Flag2 width and Flag4 break. I want to rename them NoText, NoTabStop, NoFont, NoDisableOnNoData, NoWidth and NoBreak, keeping their numeric values, so the written XML stays byte-for-byte the same.

The enum definition, probably ReadAttributes and WriteAttributes themselves, and every call site have to move together. That covers the numeric box, date and time pickers, navigator, progress bar, track bar, separator, labels, button and group header. The image element is a special case. It uses Location2 | Default2 | Appearance, which I plan to write as NoTabStop | NoText | NoFont. I still need to check that those two combinations set the same bits, or the image's output would change. A round-trip test per element should check that the saved XML is unchanged.